The JavaScript bundler glues embedded script resources together with nothing between them. When a file ends without a semicolon or ends in a line comment, the next file merges into it and the bundle breaks at runtime. Each file should stay a separate statement boundary in the output.

Run walks the assembly's resources in two passes, like CssMinifier.Run. First it takes the files listed in sortedFiles, in order. Then it takes the remaining resources whose name contains ".js.". For each one it reads the stream with a StreamReader and appends ReadToEnd to a StringBuilder, and the doc comment says everything is joined with no separator. The trouble is that JavaScript is sensitive at file boundaries. A trailing line comment swallows the first line of the next file. A file ending in an expression without a semicolon can combine with a following parenthesised IIFE into a call.

I will append a newline, a semicolon and another newline after every file in both loops. The newline ends any trailing line comment, and the lone semicolon forces a statement break. An empty statement is harmless, even after a file that already ends in a semicolon. This also applies after the last file, which is fine.

I also need to update the summary comment so it matches. A test should assemble two resources, one ending in a line comment and one without a trailing semicolon. It should assert the exact separator after each file, in both the sorted and the remaining passes.